Several repository methods in the sessions repository end by storing the result in a local variable and then returning it on the next line. This adds noise and is inconsistent with the rest of the persistence layer, which is being tidied the same way. The methods should return their values directly, with the same results.

In the session repository, GetSessionReportV2-style and GetSessionReportV3Async each build a SessionDetailReportModel holding PaymentAccounts, assign it to sessionReport, and return it. GetSessionValueAsync adds saleBillValue and receiptVoucherValue into sessionValue, then returns that. None of these temporaries is inspected, logged or changed between assignment and return, so they carry no meaning. I'll return the object initializer and the sum directly. The same cleanup is going into other repositories (suppliers, user logs, manufacturing, claims menu details, sales invoices), so keeping this file in step matters more than any one method.

Behaviour must not change. The two sums still come from separate queries awaited before the addition, so evaluation order and the async flow stay as they are. I'll keep the comment about the separate queries above the return, since it still describes the code. No callers or signatures change. Existing tests on the report contents and the session value total should pass unchanged. A focused test could assert that the returned value equals sale-bill plus receipt-voucher totals for one session.